The end-to-end tests have grown into several long, overlapping scripts that replay whole sessions through the host, some across two runs on a fresh data folder. The suite should shrink to the scenarios that earn their cost, with each kept behaviour pinned once.

SettingsChosenInTheDrawerAreKept runs the host twice on a temp subdirectory made with Directory.CreateTempSubdirectory. The first run walks the drawer's system settings, picks a door style and yards as the length unit, and checks that "1.0YD" shows. The second run reopens the settings and checks that "Double image1" and "Yard" are still there. It is one of the longest scripts in this file. Its second half re-tests the same kind of persistence that the project-settings check, now folded into the view-options editor test, already covers for the project. The temp folder also looks like it is never cleaned up.

I am dropping the test outright rather than folding it in. Merging a drawer flow into an editor test would bloat that test without sharing any steps. The dashboard contact-name test in this file stays as it is. I still need to check two things. First, whether the app-wide door-style and length-unit persistence is exercised anywhere else, so I know what coverage is being given up. Second, whether any helper or using here is left unused once this test is gone.